Copying phones, email addresses and postal addresses into the user's profile needs an explicit cast on every assignment, because copying does not hand back the specific type. The casts are noise, and a wrong one only shows up as a crash at runtime instead of a compile error. Copies should come back already typed as Phone, EmailAddress or Address, so the profile setters take them directly. The generic JSON response helper has the same redundant conversion on a result that is already typed. That should go too, with the same behaviour.

When the profile loads, the code walks the contact records and switches on phone.Type ("CELL", "HOME", "UTXT", "UVOI"), email.AddressType ("HOME", "UMAI") and address.Type ("HOME", "LOCL"). It assigns a copy of each record to the matching profile property, such as CellPhone, PersonalEmailAddress or LocalAddress. Every one of these lines casts the result of Copy() back to Phone, EmailAddress or Address. That tells me Copy() probably returns a base type or object. The casts are only checked at runtime: if Copy ever returned the wrong thing, the mismatch would surface as an InvalidCastException at this point rather than at compile time.

My plan is to have Copy() return the caller's concrete type, so these eight assignments just use phone.Copy(), email.Copy() and address.Copy(). I still need to confirm how the copy method is declared and whether any other callers depend on its current return type. I'm not switching to `as`. It would only turn a bad cast into a silent null stored on the profile. Type codes with no matching case still do nothing, as they do now.

The same cleanup applies to the response helper. JsonConvert.DeserializeObject<T> already returns T, so the trailing `as T` adds nothing. After dropping it, an empty body or a literal "null" should still come back as null. I'll check whether T's reference-type constraint was only there for the `as`.

Tests should pin down four things. A copy is a separate instance of the same type with equal values, and changing it leaves the source alone. Each type code fills the right profile property. Unknown codes change nothing. Deserializing an empty or "null" body still returns null.